The function wrappers for the Horizons Manufacturing Suite dictionary do not line up with the Dexterity Bridge API they call. Every wrapper passes an invoke option named Normal when it runs its script, and the hook events in some wrappers use attach types named Pre and Post. These names are probably not what the bridge exposes, so the wrappers will not build against it. Please bring every wrapper in line with the bridge's actual names so the project compiles. Calling these functions and hooking them must behave exactly as before.

Each wrapper class in this file has the same two parts. A `WrappedScript` getter looks up the Dexterity function by its dictionary name through `this.root.Dictionary.Functions[...]`. An `Invoke` method builds an `Argument` array, calls `this.WrappedScript.Invoke(args, InvokeOptions.Normal)`, and copies slot 0, or another out slot, back into the `Field<T>` when the field is not anchored. The scripts wrapped here are `ProductionCpntCost`, `Set_Dct_ID`, `TALTETRA_Explorer_GetNextFieldID`, `MRP_Cpnt_Demand`, `Valid_Sales_Order` and `Get_Linked_SO`, and the code after the call decides what the caller gets back. The sibling files use the same pattern but write `base.root` or `this.root` and the fully qualified `Microsoft.Dexterity.Bridge.InvokeOptions.Normal`.

The real problem is the enum members. The wrappers ask for `InvokeOptions.Normal`, and the hook files ask for `AttachType.Pre` and `AttachType.Post`. I am fairly sure the bridge's `InvokeOptions` has `None` as its default, no-flags member and that `AttachType` uses `Before` and `After`. I still need to confirm this against the referenced bridge assembly before relying on it. If those names are right, every wrapper fails to compile on the invoke line, and the hookable ones also fail on the event accessors. The only sensible fix is to use the names the bridge defines. Adding aliases or casts from integer values would hide the mismatch and tie the code to numeric values I have not checked.

I will change `Normal` to `None` on every `Invoke` call. I need to be sure `None` means "invoke with no special behaviour", since that is clearly what `Normal` was meant to say. If the bridge's `None` did anything beyond a plain call, for example skipping hooks, the wrappers would quietly change behaviour. So I will check the enum's documentation before changing the call in every class. The copy-back logic stays as it is. Unanchored fields are still read back from their slots after the call. In `GetLinkedSo`, `LineSeq` is still copied before the return value, and the comment there already notes that the order of the two copies does not matter.

While I am in each getter I will also change `this.root` and `base.root` to a plain `root`. This does not change behaviour. `root` is probably a member inherited from the shared base class, and nothing in these getters declares a local or parameter named `root` that could shadow it, so all three forms refer to the same thing. The reason for doing it is consistency, because the files currently mix two forms for the same access. I will leave `this.WrappedScript` as it is, since that line only needs the enum fixed.

This file is one of many wrappers produced in the same style. The same change has to be made across all of them: the invoke option in every function wrapper, and `Pre`/`Post` to `Before`/`After` in every `InvokeBeforeOriginal` and `InvokeAfterOriginal` accessor. A single file left on the old names will keep the build red, so I will search the whole project for `InvokeOptions.Normal`, `AttachType.Pre` and `AttachType.Post` rather than trust a list of files.

The first test is that the project compiles against the bridge. After that, one function test should show that calling a wrapper with an unanchored field returns the script's value in that field. Another should show that an anchored field keeps whatever the script left in it. For the hookable wrappers, a test should register handlers on `InvokeBeforeOriginal` and `InvokeAfterOriginal`. It should check that the before handler sees the inputs before the script runs, and that the after handler sees the script's result.